On the versus result screen, the Continue button does not fade in properly once the view transitions in. It needs to end up fully visible after the other elements have staggered in, no matter what alpha it starts at. Otherwise players can be left on the results screen with no visible way to continue.

In DidTransitionIn, every entry animation uses From(): each element tweens from an offset position or zero alpha back to its current state, with rising delays. The Continue button follows the same pattern. Its CanvasGroup calls DOFade(0f, 0.5f).From() with a 1.6s delay, so it fades toward whatever alpha the group already has. If that alpha is already 0 when the view comes in, which is probably the case, the tween goes from 0 to 0 and the button never appears. From() is only right when the current state is the final state, and for this button it apparently is not. So I will make it an explicit forward tween to 1f over 0.5s with the same 1.6s delay. The end state no longer depends on the starting value, and the timing in the stagger stays unchanged. I'll also update the comment, since the button no longer follows the From() pattern.

One edge case: if the CanvasGroup starts at full alpha, there is no visible fade and the button is shown during the delay. I still need to check where that alpha is set to 0 beforehand, whether in the prefab or elsewhere. I should also check whether interactable or blocksRaycasts lets the button be pressed while it is invisible. A test should confirm that the CanvasGroup alpha reaches 1 after the delay plus the duration, starting from alpha 0.